The photo player leaves resources held and its timer in the wrong state. Paused slideshows start advancing again after the Customize dialog closes. The photo list file can stay locked if reading or writing it fails partway. The last shown image file stays in use after the photo is cleared. The Customize dialog's registry key is never closed. A progress control can show a value above a newly lowered maximum.

Wanted: pause survives Customize, a playing show keeps going after its list is saved, and files and the registry key are released promptly.

Today the list loader and `savefile` open a `FileStream`, run a `DataContractSerializer` over it, and call `Close` only at the end. If `ReadObject` throws, the loader's bare catch swallows the error and the stream is never closed, so the file stays locked. `savefile` has the same problem when `WriteObject` fails. I am wrapping both streams in `using` rather than adding finally blocks. It is shorter, and the loader still returns the list and keeps its catch path. After Customize, the code stops `timerPhoto` and starts it again without checking anything, which is why a paused show resumes. I am restarting it only when `playstatus` is true. The interval change that follows is left as it is.

In the code that saves the list, I am adding a restart of `timerPhoto` at the end when `playstatus` is set, so a running show continues. The timer is probably stopped earlier on that path, but I still need to check that. Where the photo is cleared, `pictureBoxPhoto.Image` is set to null without being disposed, so the `Image` probably keeps its source file open. I am disposing it first, with a null check for when nothing was ever shown.

The Customize form opens a registry key in `rkApp`. `ShowDialog` does not dispose a modal form, so I am calling `Dispose` on `cust` after the dialog returns. That form's `Dispose(bool)` needs to close `rkApp` when `disposing` is true. The progress control's maximum setter clamps the new value to at least 1 but leaves `val` untouched. It also needs to pull `val` down to `max` before invalidating.

Tests should cover these cases:
- A paused show stays paused after Customize.
- A playing show keeps advancing after its list is saved.
- A corrupt list file can be deleted after a failed load.
- The last image's file can be deleted once the photo is cleared.
- Lowering the control's maximum below its value brings the value down.